The check for whether any node below a given tree node carries an SKP code gives false "no" answers. It gives up after the first child branch, so codes on later siblings' branches are missed. It should report a code found anywhere beneath the node. Separately, clearing the "casti" grid should not crash when that table is absent.

ExistSKPNaNasledkovi scans flexObjekty rows. When it finds a row whose k_predch equals the given kod_strom, it returns whatever the recursive call on that child's kod_strom yields. A false from the first child's subtree therefore ends the whole search, and later children of the same node are never visited. The doc comment even describes this. The fix is to return true only when the recursive call succeeds and otherwise keep looping over the remaining rows, falling through to the existing final return when nothing is found. That turns the search into a real depth-first search over all children without restructuring the loop. I am updating the comment to match.

A test should build a node with two children, only the second of which has an SKP descendant, and expect true. A leaf with no children should still give false.

Independently, ds_grid1.Tables["casti"] can probably be null when the table was never created. Clear() on it would then throw, so I use a null-conditional call there.